Scheduled tasks cannot report their progress to the owner's console, so whoever started a long run has no live view of it. Task options should offer a way to turn on console progress reporting. Some code also refers to the system-task option by an upper-case name that does not exist yet.

The task-option flags enum in norroZo.Utilitaire has a bit per option, each with a French Description used for display. The highest bit today is DebugMode at 1 << 9. I need a new option that tells a task to show its progress on the owner's console, so I add ConsoleInform at 1 << 10. The next free bit keeps the existing stored values unchanged. Its Description reads "Afficher la progression sur la console du propriétaire", which matches how the others are labelled. DebugMode needs a trailing comma now that it is no longer last.

I also add SYSTEM as an alias equal to SystemTask rather than renaming it, so both spellings compile. The alias has no Description. Any code that lists enum values for display probably needs a look, so SYSTEM does not show up twice or without a label. The code that actually sends progress to the console is elsewhere and still needs checking. A test should pin ConsoleInform to 1 << 10, SYSTEM equal to SystemTask, and the existing values unchanged.